Clearing a program process changes the held process in memory before the server has accepted the change. If the send fails, the name, start time and all program lines stay blanked on screen, even though nothing was saved. Insert and delete-line already leave the held process untouched until the server answers. Clear should behave the same way. Separately, the copy kept as the "original" process in the step-number handler should be a real snapshot, not the live object. Otherwise later edits silently change it as well.

Today the clear path works directly on entityHolder.M_ProgramProcess. It sets Name to an empty string and StartTime to 1 January 2000. It then walks ProgramLineHT from key 1 up to Count and replaces each ProgramLine with a DefaultProgramLine of type Empty_Line, keeping StepNumber and Id so the server updates rows instead of adding them. Only after all that is the held object passed to coh.sendChangedEntity. If the result is null, unsuccessful, or not a ProgramProcess, nothing puts the old values back. The existing comment admits this, and contrasts it with insert and delete-line, which work on a clone.

So the cause is simply mutating shared state before confirmation. The fix the code already points to is the pattern the other operations use. I take a clone through clone(), cast it to ProgramProcess, do every change on that working copy, and send the copy. On success the handler already replaces entityHolder.M_ProgramProcess with the returned entity, so that branch needs no change. On failure the held object was never touched. I'll rewrite the comment so it describes the new behaviour.

The point I have to check is how deep clone() goes. The loop assigns into ProgramLineHT[i] on the working copy. If clone() copies the Hashtable reference rather than the table itself, those assignments still reach the held process's lines and nothing is gained. I need to read ProgramProcess.clone() and confirm it gives a separate ProgramLineHT. Replacing entries in it is enough, because the DefaultProgramLine objects are new and the old ProgramLine objects are only read. The key-gap behaviour of the loop is not what this task is about, so I leave it as it is.

The same aliasing shows up in the earlier handler. There, origProgramProcess is assigned straight from entityHolder.M_ProgramProcess, so it is the live object under another name. Whatever the later code does with it, probably comparing or restoring after the process number changes, it would see any changes made to the held process in the meantime. Making it a clone turns it into a real snapshot. I still need to look at how origProgramProcess is used below, to make sure nothing there relies on it being the same instance. For example, something might write through it expecting the held process to change.

A test should make sendChangedEntity fail, or return a non-ProgramProcess result, during a clear. It should then assert that the held process still has its original Name, StartTime and the same ProgramLine entries under each key. A second test should let the send succeed and check that the held process becomes the returned entity. For the first handler, a test should change the held process after the snapshot is taken and confirm that origProgramProcess keeps the earlier values.